For image, boolean, OK/NG and calculator controls, the property editor hard-codes value-type strings ("image", "bool", "int", "calculator"). Each control already declares its own value type, so these copies can silently drift. The editor should take each control's value type from the control's own definition.

Today the editor looks at the component behind `propertyNode.FirstProperty.DesignItem`. When it is an `ImageControl`, `BooleanParamControl`, `OKNGControl` or `CalculatorParamControl`, it sets `valueType` to a string literal and adjusts the show-only flags. Each literal duplicates a value the control class already exposes as a static `CValueType`. If someone renames a type on the control side, the property filter here would stop matching and nobody would notice. So I want to read the value from each class's `CValueType`. I'm keeping the existing `is` checks and flag assignments exactly as they are. Moving to a virtual or interface member would mean touching the control classes, and that isn't needed for this.

Before switching, I need to confirm that each `CValueType` equals the literal it replaces, so behaviour stays the same. The one most likely to differ is `OKNGControl`, which currently uses "int". I should also check the earlier branch in that chain for any leftover literal. A test should pin that, for each of these four controls, the editor filters on the control's `CValueType` and lists the same properties as before.